References to the shared AS.Comum library (number rounding, money formatting, SQL execution and queries, tooltips, service factory, error messages) are written as a name relative to where they appear. In this project that name can resolve to the wrong place, or fail to compile, once something nearer is also called AS. Every such reference should always reach the root AS.Comum library, with no change in behaviour. Contract item totals and quantity formatting must stay exactly as they are.

Today clsItemDetalhamentoContrato calls [AS].Comum.clsFormataNumero.Round in the ValorTotal getter and [AS].Comum.clsString.FmtMoeda in RetornaQuantidadeAcrescimo and RetornaQuantidadeDecrescimo. VB looks up a leading [AS] through the enclosing namespaces and imports before it reaches the global root. If this project has, or gains, a namespace or type named AS nested under its own root namespace, these calls probably bind to that one or fail to resolve. The same pattern shows up in clsCronogramaDesembolso, clsAprovaTramiteService, modCompatibilidade, the UF service wrappers and clsPortalPregaoEletronicoRepository. Adding Global. to each reference pins it to the top-level library and does not depend on how the surrounding namespaces are set up. An Imports alias would also work, but every file would need one, and it would hide which library a call uses. Renaming the conflicting name would touch more than this fix needs.

Because this is name resolution only, nothing should behave differently. ValorTotal still rounds Quantidade × ValorUnitario to 2 decimals, so 2.5 × 10.10 still gives 25.25, and still turns the value negative only for Decrescimo. The two quantity functions still return the formatted quantity for their own operation type and an empty string for any other. I still need to search the rest of the solution for any unqualified [AS]. references, including generated designer files. Tests should confirm that the project compiles and should check these values and returns.